The start-up tests have two gaps. The new-version notice is only tested as a loose button in the tools test, never as part of a real start where the config announces a newer release. A broken config file is also not covered. A truncated config should not stop the host; the start should go on and leave the scripts to report the error. Both paths need end-to-end tests.

Today the host reads config.xml at start to find the media port and the room names. If the file exists, it calls XmlDocument.Load with no guard. A truncated file such as `<config><application release="2.0` would throw inside the host itself, before the scripts could say anything. I want that read wrapped so a config it cannot parse keeps the default port 8642 and the two built-in room names. The scripts then load the same file and react, probably by showing the XmlException in the log. I also skip a mediasfolder url that has no explicit port, because otherwise Uri.Port would hand back 80.

Next, the update notice. The tools test builds a bare GetNewVersion object and clicks it, which proves little. I'll drop that part there, which lowers the object count to 7, and instead raise the release in the real config from 2.0 to 2.1. After 20 seconds the screen should show "A new version is available". Pressing GetNewVersionText should then open the update page and set QuitRequested. The missing-config steps stay as they are. It should also cover the broken file and expect "XmlException" within 3 seconds.